The test classes keep their own private copies of the same helpers. RecordFormTests has its own routine for clicking a record toolbar tool by key. RecordToolbarTests repeats, inline, the reflection call into the report wizard's ReportLines. ToolbarDialogsTests already wraps that call. The copies can drift apart and hide which behaviour a test really relies on. Each helper should live in one place and be shared across the test classes, with every test working exactly as before.

Today RecordFormTests has a private Click(Form, Key). It walks the form's DataControl recursively through a private Strip function to find the first ToolStrip. It then clicks every item whose Tag is a ToolBase with a matching key. RecordToolbarTests already has a private Click(DC, Key) that does the same job. It finds the first descendant ToolStrip and calls PerformClick on the first item with a matching key. One difference is that the form version would click every match, while the toolbar version clicks only the first and throws if there is none. For the keys the test uses, SAVE_AS_TEMPLATE and NEW_FROM_TEMPLATE, that should not matter. A missing tool now fails loudly instead of passing silently, which is better for a test. The same kind of duplication sits in RecordToolbarTests.ReadPrintedName, which repeats the reflection call that ToolbarDialogsTests.ReportLines already wraps.

Instead of pulling these into a new shared helper module, I'll widen the existing helpers from Private to Friend. Friend is enough because the callers are all test classes in the same assembly. RecordFormTests then calls RecordToolbarTests.Click with DC(form), and ReadPrintedName calls ToolbarDialogsTests.ReportLines. That lets me delete the private Click and Strip in RecordFormTests. The ReadPrintedName change probably leaves its BindingFlags import unused, so that is worth a look. NewFromTemplateShowsTheTemplatesEmail, together with the existing toolbar and dialog tests, should still pass unchanged, and that confirms the shared helpers behave the same.